The document export to the device file format is hard to maintain. Its branching compares the configured warehouse system and the file-from-device format against bare numbers such as 0, 5 and 6. A reader cannot tell that these mean the default EDI format, CEGID and Winshop without looking elsewhere. Local names are inconsistent or misspelled, and there are redundant calls. The same checks are spread across several export paths. I want this code readable and consistent across those paths, with the written files, messages and behaviour left exactly as they are today.

The export routine reads documents marked for export from SQLite and writes each one to a file in code page 1250. What it writes depends on two settings. Config.ParametrSystemMagazynowyNo selects CEGID when it equals 5, Winshop when it equals 6, and otherwise the generic path. Config.ParametrSystemMagazynowyNoFileFromDevice equal to 0 means the default format. That format gets the "IloscLinii:" header and, outside CEGID and Winshop, "Linia:Kod{...}Ilosc{...}" lines, but CEGID never gets the header. The numbers appear inline, and only some copies of the same check elsewhere carry a comment saying what they mean. That is the real maintenance problem: a reader has to already know that 5 is CEGID.

I am replacing the literals with casts of the existing enum members. SystemImportProductsEnum.EWID_Cegid stands for 5 and Winshop_MSSQL12 for 6. SystemExportDocumentsEnum.EDI_ORDER stands for 0 and CSV for 1. In the click-and-collect and supplier checks, SystemImportDocumentsCCEnum.None and SystemImportProductsEnum.PcM7SQL stand for 0. Before relying on them, I have to confirm that each member's numeric value equals the literal it replaces. A single mismatch would silently send documents down the wrong branch. I am keeping the config fields as ints and casting at the comparison instead of retyping the settings. Retyping would spread into loading and saving the configuration, which is a bigger change than this cleanup needs. I am leaving the `> 0` check on the file-from-device format as it is, because it is a range test and not a single enum value.

The same pattern lives in the other export paths: the Excel/"wbazie" export, the main form's device export, and the helpers that decide whether click-and-collect or per-supplier sending is enabled. Those have to change together. Otherwise the codebase ends up half symbolic and half numeric. Comments there that spell out "== 5" should use the symbolic names too. Other places probably still compare these settings to numbers, and they need a search.

Inside this file I am also tidying names. Step becomes step, fiTest and s become fileInfo and age, and Ilosc1 and Ilosc2 become iloscText and ilosc. The Winshop padding variables CharFillQLength, QSpace and ZnakilPol become fillLength, fillCount and fill, with the pad built directly from an empty string. fileExetension loses its typo, and the region names "dnaa" and "Udpate" are corrected. I am dropping the ToString calls on values that are already strings. System.IO.File.Copy becomes File.Copy, since File is already used unqualified. The temporary result variable around the message box goes away. None of this should change any output text.

The edge cases to watch are in the Winshop padding. When CharFillLength is empty the width defaults to 25. A quantity plus code longer than the width must still produce zero fill characters through Math.Max, and CharFill[0] is still what gets repeated. Interpolating Par10_pobranych_plikow without ToString gives the same text. Dropping ToString on MessageM.Text and ex.Message is fine as long as those are strings, which they appear to be.

Tests should show that the output files do not change, byte for byte. For the default format with a system other than CEGID or Winshop, the header and "Linia:" lines must appear. CEGID output must have no header and must end with a trailing blank line. Winshop output must split correctly between the main file and the error file when product control is on. The multiplier path must apply Mnoznik when the file-from-device format is above 0. I would also add one test asserting that the enum members equal 0, 1, 5 and 6, so that any later renumbering fails loudly.